The name prompt used by AskName is a hand-built WinForms dialog with hard-coded pixel positions and sizes. It duplicates what the framework's standard input box already provides, and its fixed layout can crop or misplace text. The prompt should be the standard input box, titled with the application name. It should still return the typed text on OK and an empty string on Cancel, so callers need no changes.

Right now AskName builds a Form by hand: a Label for the prompt, a TextBox, and OK and Cancel buttons. Every control has an absolute Location and Size, and the form has a fixed ClientSize. It sets FixedDialog, turns off the minimize and maximize boxes, hides the dialog from the taskbar and centers it on the screen. It returns txtName.Text when the result is DialogResult.OK and string.Empty otherwise. That is about twenty lines of layout code for a stock input prompt, and the fixed 316-pixel label will clip a long prompt or one drawn at a larger DPI.

Microsoft.VisualBasic.Interaction.InputBox already covers this. I'll pass Prompt, Resources.IDS_APP_NAME as the title, an empty default, and -1, -1 so the box centers itself. InputBox returns an empty string on Cancel, which keeps the existing contract, so callers that test for empty still work the same way. One case changes subtly: OK with an empty field also returns empty, but the old form behaved the same. The project probably needs a reference to Microsoft.VisualBasic, and I should check that it builds. A manual test should confirm the title, that OK returns the typed text, and that Cancel and Escape return an empty string.